When a SKU's LPN has no tolerance ratio set, building the shipping container types for a customs declaration fails with an exception. A missing tolerance ratio should count as zero tolerance, so the container quantity comes from the standard number alone and the declaration can go through.

While building container types for the shipping container, the code computes SCONTAINER_QTY by dividing pickQty by STANDARD_NUMBER scaled up by the tolerance percentage, then rounds up. TOLERANCE_RATIO is nullable and is read through .Value. So any LPN record where the ratio was never filled in throws InvalidOperationException, and the declaration fails on that item. Treating null as zero tolerance is the natural meaning, and GetValueOrDefault() gives exactly that. The capacity then falls back to STANDARD_NUMBER. I prefer this to skipping the LPN or adding an explicit null branch, because it keeps the single expression and changes nothing when a value is present.

This covers only the null ratio. A zero or null STANDARD_NUMBER is a separate issue that I leave alone here, though that cast probably deserves a look too. A test should pin down two cases. First, a null ratio yields the ceiling of pickQty over STANDARD_NUMBER. Second, a non-null ratio gives the same result it gives today.